The crow clone skill code is noisy and hard to read. Almost every Unity object liveness check is written with an explicit bool cast, even though those types already convert to bool implicitly. The private helper on the skill definition has a vague name that reads like an action and is easily confused with the swap state and the swap effect. The readiness check spells out a conditional that is really just an "or". I want this file tidied so it matches the plainer style used elsewhere, with exactly the same gameplay on host and clients.

The file holds the crow clone's placement finder, the skill definition that switches between placing a decoy and swapping with it, the placement and swap entity states, a small component that hides the model, and the decoy's death state. Throughout, liveness checks on Unity objects are written as explicit casts: the body in Find, the hit collider, the ground NodeGraph, the activator skill slot, the CharVisual and its animation clip, the WallRun, the character motor, the character direction, the decoy's game object, and the CharacterModel in ModelHide. Each of these types converts to bool implicitly through Unity's overload, and the explicit cast calls that same operator. So the casts add clutter and change nothing.

Since the cast and the implicit conversion go through the same operator, dropping the cast leaves every check the same, including the destroyed-but-not-null case. That case is the reason these checks exist, and it still reads as false. The compound conditions also still compile. When both sides of `&&` or `||` are Unity objects, C# converts each side to bool and short-circuits as before. That holds for expressions such as `s && s.characterBody && CrowDecoy.SwapTarget(...)` and for the CharacterModel lookup, where the chained condition sits under a ternary. The ternaries on `characterDirection` and `decoyObj` work the same way. One spot I leave alone is `dec ? "yes" : "none"`, which already relies on the implicit conversion. This confirms the style I'm moving to is already in use in this file.

In CrowCloneSkillDef, the private static `Swap(GenericSkill)` only answers whether a swap is possible. It checks for a valid skill, a valid body, and a live decoy target. It performs no swap. The name sits right next to the CrowSwap state and a `CrowFx.Swap` effect, so a call like `if (Swap(s))` reads as if it triggers something. I'm renaming it HasSwapTarget. It is private, so the only callers are IsReady, GetCurrentIcon, CanExecute and OnExecute in this class, and I update all four. I'm not adding a separate "can swap" that also checks the state machine. CanExecute already layers that check on top, and folding it in would change what IsReady and the icon report.

IsReady currently reads `Swap(s) ? true : base.IsReady(s)`. That is exactly `HasSwapTarget(s) || base.IsReady(s)`, short-circuit included. The base readiness is still consulted only when there is no decoy to swap with, so the "live decoy ignores stock and cooldown" rule holds. GetCurrentIcon keeps its order: with no swap icon or no target it falls back to the base icon. CanExecute still defers to the base when there's no target. Otherwise it requires a state machine with no pending state that can be interrupted at the skill's priority.

I am deliberately not touching logic in this pass. Placement rejection still refunds the stock. Only the server spawns the decoy and arms its fuse. The swap still detaches wall running before the teleport. The seed is still drawn only on the authority. None of these comparisons, ranges or thresholds move, including the 0.55 normal cutoff and the `R + 6f` reach. Other files are being tidied in the same spirit, such as the crow pool accessor and some FX locals getting clearer names. Nothing in this file depends on those names, so nothing else here needs to change.

No runtime behaviour should differ, so a test is mainly a build plus a quick in-game pass. Placement should reject bad spots and refund the stock. With a decoy alive, the swap icon should show and the skill should be usable on cooldown. The swap should move the player to the decoy, with velocity cleared and the model briefly hidden. The decoy dying on the server should arm its fuse. A client in a multiplayer session should see the same swap burst, since that path relies on the same decoyObj check on non-authority peers.